The master profile type carries a thumbnail-decoding helper with its own error logging, which mixes UI work into a shared data type. I want that decoding kept with the other user-interface helpers, with the same results: empty bytes when there is no image or it fails to decode.

Today the master profile class has an instance method, GetMasterProfileImageBytesSafe. It starts with an empty byte array and, if MasterProfileImageThumbnailBase64 is non-empty, runs Convert.FromBase64String on it. Any exception is caught and logged through EH.StdLogException with the MasterProfileID, so callers always get an array back and never an exception. The caller I know of fetches the master from Host.PeerCache.GetMasterProfileByID, checks it for null, and then passes the bytes to ImageRelated.SaveThumbnailFileToDisk. Decoding and logging on behalf of the UI don't belong on the data type, so I'll turn this into a static helper on UserInterfaceShared that takes the master as its argument.

I could use an extension method to keep the old call syntax. An explicit static call makes the move plain at each call site, though, so I'll rewrite callers to use it. I still need to search for any other callers, since removing the instance method will break them. The helper must keep the same contract as before: empty-array fallback, swallowed decode errors, and logging with the profile ID. A null master is the caller's job, which the thumbnail path already handles. Tests should check three cases: valid base64 gives the decoded bytes, empty or null gives an empty array, and malformed input gives an empty array without throwing.